The Power Transfer test scripts under V_2_0_0 still record outcomes with the long-form TestResult names for passed and failed. The shared result enumeration is moving to shorter pass/fail names, and these scripts need to follow so the project builds and every test reports outcomes the same way. This script covers the renegotiation and PROP/2e packet-count check. Its verdicts should stay exactly as they are: the same conditions pass or fail, and the same descriptions are written. Only the result values it reports should change to match the updated enumeration.

This script checks that the BSUT reaches the Power Transfer phase with a Renegotiate message. If it does, qiRes is marked as passed and the script looks for the first Renegotiate packet. qiRes1 then passes when offSettxpkts.Count is at least 3, which also maps a single timing point at the first packet's start time, and fails otherwise. The description always records the count of PROP/2e packets. Separate failure branches cover not entering the Calibration phase (qiRes1) and not entering the Configuration phase (qiRes2). The outer failure path, where messages could not be captured, sets the test case result to failed with "Could not capture complete messages, verify setup and re-run".

The problem is only naming. Every outcome in this file uses TestResult.TEST_PASSED or TestResult.TEST_FAILED. The sibling Power Transfer scripts are being moved to TestResult.PASS and TestResult.FAIL, so the enumeration itself is probably being renamed. If so, this file stops compiling until it follows. I'm doing a direct one-for-one replacement at every call site rather than adding aliases or a mapping layer. Aliases would keep two spellings alive for the same outcome, and the other scripts already use the plain names. The plan is to change only the enum member at each UpdateTestResult call. Conditions, descriptions, the >= 3 threshold and the Map_TestResult_Index_Timing arguments all stay as they are.

Some things still need a look. Any other result members used by this file, such as a no-result value, should be checked against the updated enumeration. If result names are turned into strings anywhere, through reports, logs or saved results, the renamed members may change that text. That depends on how the enumeration handles display names, which I still need to check. Files that are not part of this group of scripts but still reference the old names also need to be found and updated.

A test should fix the outcomes rather than the spelling. With offSettxpkts.Count at 3 or more, qiRes1 is PASS, its timing point is mapped, and the description reads "Tester sent N PROP/2e packets". With fewer than 3 it is FAIL, and the same description is written. A missing Calibration or Configuration phase yields FAIL with the matching message, and an incomplete capture yields FAIL on the test case object.